When an inbox message arrives in the flat form and its data cannot be deserialised, the view swallows the error and then crashes with a null reference while setting the header text. The message's data can also be left altered. A malformed message should be logged and skipped, with its data intact. A reused view should also not keep a stale date-conversion setting.

Right now the flat-form branch wraps the action and payload deserialisation in a try with an empty catch. Any failure leaves dataPayload null, and the code carries on to _headerLoc.SetTextByID(dataPayload.headerTextId), which throws. The real cause is hidden and replaced by a confusing null reference. The lines inside the try that I am not changing probably touch data["action"] before the failure. If so, an exception partway through leaves the message's dictionary without its original action string, and that would corrupt it for anything else that reads it. I'll move actionString and hasAction out of the try so the catch can see them. The catch writes the original string back when an action was present, then logs with Debug.LogException and returns early instead of going on with a null payload.

Separately, _convertDatesFromEpochToTicks is probably set for the flat form only. The payload branch never clears it, so a reused view could convert dates that are not epoch values. I'll set it to false in that branch. Tests should feed in a broken flat-form message and check three things: nothing throws past the view, the exception is logged, and data["action"] keeps its original value. A payload message shown after a flat one should not get its dates converted.